Server partner discovery fails when several server instances run side by side. The EFRSERVER announcement goes out as a broadcast, but partner instances never hear it. A sub-register in SlaveOnline or SlaveOffline mode also wrongly takes part in the partner register-number check, even though it carries its master's number by design. Partners should find each other reliably over broadcast, and sub-registers should be left out of that check.

Right now the sending socket binds to the endpoint address with ReuseAddress, but EnableBroadcast is never set on it. A datagram aimed at a broadcast address such as 127.255.255.255 probably fails or never leaves. On the listening side, newsock binds to ipToListen on DefaultServerPort. A socket bound to a unicast address does not receive broadcast datagrams. So even a successful send would not arrive. I will turn on EnableBroadcast before binding the sender, and bind the listener to IPAddress.Any. ReuseAddress is already set, so every instance on the host can share the port and each one gets the broadcast. Filtering by ipToListen inside the receive loop would be an alternative, but binding to the wildcard is simpler. Whether the rest of the loop still uses ipToListen needs a look.

The partner comparison already excludes ServerHot and ServerCold on both sides. I will add SlaveOnline and SlaveOffline for our own mode, because a sub-register legitimately shares its master's number. A test should start two instances that broadcast to 127.255.255.255 and check that they discover each other. It should also check that a slave instance with its master's number does not trigger the conflict handling.